The resource helper's file methods for the persistent data folder do nothing. Deleting old files in a folder is a no-op. Downloading a file never fetches or saves anything and never calls back. Checking whether a file exists always says no. Loading an image from a saved file always returns nothing. Saving a texture writes nothing. As a result, downloaded icons and cached images are never stored or reused, and old caches pile up. All five should work against the app's persistent data path. Callers should see downloads queued while in flight and counted once saved.

Right now F_DeleteOldFile, F_DownLoadFile and F_SaveImgFromTexture have empty bodies. F_IsExitsFileInRes returns false and F_LoadImgFromResFile returns null. So every icon or image cache path through ResHelper silently fails. Each method takes a path relative to Application.persistentDataPath, so I combine with that root everywhere. For deletion, I skip the call if the folder is missing. Otherwise I remove top-level files whose last write time is more than `days` days old, a strict greater-than on TotalDays. Subfolders are left alone.

For downloading I already have m_Client and F_GetFullUrl, so I start GetByteArrayAsync. I poll the task from a coroutine run on m_ControlMgr, because callers and the callback expect to stay on Unity's main thread. An async continuation could touch Unity objects off-thread. An empty savePath falls back to the URL's file name. The URL sits in ListQueue from the start until the task completes. It is removed whether the download succeeded or failed, so a failure cannot block the queue. On failure or cancellation I log an error and do not call back. On success I create the directory, write the bytes, bump IconDownLoadNum and hand the relative savePath to the callback if one is given. Loading uses a 2x2 Texture2D with LoadImage, which resizes it to the real image. Saving writes PNG and creates the parent directory first.

Edge cases: a savePath with no directory part makes GetDirectoryName return the root, so CreateDirectory is harmless. A null callback must be tolerated. Other classes in this batch are being filled in as well, so I should check that callers of the download pass string.Empty rather than null when they want the default name. Tests should pin down four things. Old-file deletion respects the day threshold. ListQueue empties after both success and failure. IconDownLoadNum counts only saved files. A saved texture round-trips through the existence check and the loader.